Several game-specific moving/sticky wild controllers interpolate wild positions with the plain position-interpolation system. Its position changes are not carried into the engine's entity cache, which the cache update at order 502 depends on in the same frame. These controllers should use the cache-aware interpolation everywhere.

Right now this provider builds a PositionInterpolateSystem at UpdateOrder 501 with the entity engine, internal config and EntityCacheHolder. The comment beside it says the cache update at 502 should see the new positions in the same frame. The plain system probably does not keep the cache consistent as it moves entities. That would leave the 502 step reading stale or missing data for sticky moving wilds. So I am switching both the field type and the construction to PositionInterpolateSystemWithCache, with the same three arguments and the same UpdateOrder.

I keep 501 unchanged because the ordering relative to 502 is still what the comment relies on. The same swap is needed in the sibling providers and controllers: the other sticky wild providers, Game107, Game153, and the fast-spins variant. Any subclass that touches the protected field there also has to compile against the new type. A test should drive a moving wild across a frame and check that the cached position at 502 matches the interpolated one.